When exporting fails because the Microsoft Office drivers are missing, the two prompts offering to run the Access Database Engine installer, or to point the user to it, do not use the same kind of question box as the other driver prompts. Both should show a clear Yes/No choice, so that answering Yes reliably starts the installer or opens the browser.

When the export hits Err.Number 429, FormExportDatabase2 asks whether to run the installer. If AccessDatabaseEngine.exe is not next to the program, it asks a second question about being directed to it. Both calls pass MessageType.mtQuestion to IAddressMessage and test the result against MsgBoxResult.Yes. The MessageType values are being consolidated into one naming scheme. Elsewhere Critical becomes mtFatal and Warning becomes mtWarningOKOnly, and the Visual Fox Pro driver prompts in DBADO move from MessageBoxIconQuestionYesNo to mtQuestionYesNo. I don't know exactly which buttons mtQuestion shows. If they are not plainly Yes and No, the Yes test may be unreliable, and it is inconsistent either way. So these two prompts should also use mtQuestionYesNo, which states the button set that the Yes comparison relies on.

The comparisons and the branches stay as they are. Only the message type changes. Other callers of mtQuestion probably need a look to see whether they also expect a Yes/No answer, and any remaining uses of the old enum names have to move over so the project still builds. A test should raise 429 and check that both prompts offer Yes and No. Yes on the first prompt should lead to the installer check. When the installer file is missing, Yes on the second prompt should call LaunchBrowser. No on either prompt should do nothing further.